The test fixtures still label the first grade as "１年" (full-width digit) in category paths, while the rest of the data already uses the "小N" style: the subject is "小1算数" and the second question's grade is "小2". Because of this mix, the category imports, print registration and folder-from-XML checks exercise data that doesn't match how grades are actually named. The fixtures and assertions should use "小1" everywhere the first grade appears, so the tests reflect real category data and stay consistent with each other.

Today the KanriMenuTests constant Q1 carries the category path "１年＞たしざん＞たしざん(1)". The print CSV row uses "１年＞たしざん", and the folder test expects "/カテゴリ/１年/たしざん/たしざん(2)" under the chosen destination. The sibling test files do the same with ASCII separators ("１年>たしざん>たしざん(1)") and seed property_values type 1030 with '１年'. Yet in those same fixtures question 100002 is already '小2' and the subject is "小1算数". The grade naming is inconsistent, and the "１年" form is the odd one out.

I only replace the grade segment with "小1" (half-width digit) and keep everything else as it is. The full-width ＞ separator stays in this file's CSV rows, and the ASCII > stays in the ExcelQuestionSave/ExcelPrintSave field arrays. Changing separators would test a different parsing path and is a separate concern. The names "たしざん" and "たしざん(1)" and the subject "小1算数" stay too. The property_values seed and the GridTbl/property_values assertions in the maintenance test need the same rename, or the round trip would compare "小1" against leftover "１年".

The folder test builds its tree from question_category.xml in the test environment. For the "小1" directory to exist, that XML probably has to name the grade "小1", and I still need to check it. The directory count of 10 should not depend on the label, so I leave it. The tests should pin down that a "小1" category path survives CSV import, print registration and XML folder creation unchanged.